The financial statements test suite checks only part of what the Excel service does. Nothing shows that a director entered in the director master sheet is saved and read back with all its fields. Nothing shows that a later board-report signing entry for that DIN, on the 630000 sheet, comes back with the director's name joined to it. A regression in either save path or in that lookup would go unnoticed, so the suite needs coverage for both.

The existing tests in this class use a small set of helpers. Selected gives the current client id, Site.Query runs raw SQL, and Save posts a Forms XML document and returns the service's message. Call invokes a named service method, and Signed supplies the credential prefix for it. No test yet covers the DirectorMaster sheet or the 630000 sheet, which lists the directors signing the board report. I add one fact that drives both sheets through the service, rather than inserting rows directly, so the real save and read code is what gets tested.

The test has to be repeatable, so it first deletes any rows for this client from tblDirectorMaster and tblMCA630000_DetailsofDirectorsSigningBoardReport. Otherwise leftovers from earlier runs could make the reads return duplicates or stale values. Next it saves one director with DIN 01234567 and a full set of name, dob, qualification and designation fields. It asserts the exact message text "<msgbox>Save Record  </msgbox>", double space included, because that is what Save returns. Then it saves a 630000 record carrying only the DIN, empty a, b, c, d elements and a signing date.

For the reads I call GetRecordNew for each sheet. For the master, I join the text of every child of CurrentYear and compare it with the expected string. That pins down both the values and the order the elements come back in. For 630000, I check that directorfirstname comes back as "Asha" even though the 630000 save never sent a name. So the service probably fills it in by looking up the DIN in the director master. I also check that the signing date reads back unchanged.